A round should allow exactly one shot, but today the player can keep firing. During the slow-motion close-up after hitting a bystander, more clicks hit more characters and spill more blood. After the target escapes and the game-over screen is up, a click can still hit someone, which alters the outcome and the time scale. Firing should do nothing once a shot has been taken or the round is over. Two spawner cases should also be covered. No crowd member should wear the target's complete look. A preset backward walker should enter from the far end and pause only when its idle roll passes.

The firing handler moves the sight to the mouse position. Whenever `InputManager.instance.fireButton.GetDown()` fires, it raycasts and acts on whatever it hits. Nothing in that check looks at whether a shot has already landed this round or whether the menu has reached `MenuState.GameOver`. After the first hit on a bystander the round stays in `GameRun` while the slow motion plays out, so every later click is treated as a fresh shot. After an escape the same thing happens on the game-over screen.

The cleanest place to stop this is at the input gate itself. The spawner already keeps a `shoted` flag for the round, and the menu manager exposes its state. I mean to fire only when `!LevelSpawner.instance.shoted` and the state is not `GameOver`. Guarding in each hit reaction would spread the rule across the target and bystander paths, and a stray raycast could still have side effects. One condition at the trigger, with a short comment saying "one shot per round", keeps the rule in a single spot.

There are two edge cases. A second shot during slow motion must neither end the round early nor add blood; the state should still read `GameRun` and the blood count should stay at one. A shot after an escape must not create blood, must leave `Time.timeScale` at 1, and must leave the over message starting with "Target" rather than turning it into a bystander loss.

For the tests, I'll factor out a `Bystander()` helper. It picks a character tagged "Character" near the centre, within x between -6 and 6, whose movement is still enabled, so it never aims at someone already down. A `Blood()` helper counts "Blood(Clone)" particle systems. `ShootingABystanderLoses` then asserts exactly one blood after the first shot. It then fires again, cycling through living characters, and asserts the state is still `GameRun` with blood still at one. The escape test gets a trailing shot, a two-second wait, and assertions on blood, time scale and the message.

I also want to pin two spawner behaviours. In the first test, the disabled character is the preview, and its look is read through `Host.Look`. After 2000 `Spawn(-1)` calls, no crowd member should share that exact look. In the second test, I set the prefab to `forward = -1` with an idle roll of `(0.02, 1)` and spawn "Character (-1)". It should start at x = 12 and never stand still across five seconds of 60 fps steps. It should end inside -11 to 11. Whether the spawner and movement code already satisfy these still needs a look. These tests probably expose fixes there too.